The CurveDiagram user control has several misspelled or cryptic local and field names. The brush that fills the grid background is called gridBursh. A local in the inner grid rectangle property is called orignal. The FormattedText locals for the axis mark labels are called just w, which reads like a width rather than a text object. These names make the drawing code harder to read and search. Please clean up the naming so the code says what it means. Rendering, the public GridBackColor property and all other behaviour must stay exactly as they are.

The control keeps a private SolidColorBrush field named gridBursh, set up from LightSteelBlue. GridBackColor reads and writes this field's Color and then calls InvalidateVisual. DrawGridRect uses it to fill GridRect through DrawRectangle with gridPen. The name is plainly a typo for gridBrush. It sits next to markBrush, which is spelled correctly, so the pair looks inconsistent and anyone searching for "brush" misses it.

The property that shrinks GridRect by gridPadding stores GridRect in a local called orignal. It then builds a new Rect from that local's X, Y, Width and Height, offset by the padding's Left, Top, Right and Bottom. This is the same kind of slip and should be original. In the vertical mark drawing loop, and again in the left-label branch of the horizontal mark code, a FormattedText is built from the mark string in Tahoma 20 with markBrush and stored in w. The code then reads w.Width and w.Height. A variable named w whose Width is read looks like a width that has a width, which is confusing. Naming it text makes the positioning maths read naturally: centre on the column by subtracting text.Width / 2, place above the top by subtracting text.Height, and end flush at left by subtracting text.Width.

I keep this to pure renames with no other edits. I could also pull the repeated FormattedText construction into a helper, or cache the Typeface, since both loops build the same thing. That would change allocation patterns and widen the scope, and the request is only about readability. The comments near these spots explain why the label is measured in the font it is drawn with, so I leave that logic and the comments alone. In the horizontal branch the vertical offset still uses valueSize.Height, not the label's own height. I don't touch that. It is existing behaviour, not a naming issue.

Edge cases are about scope, not runtime. gridBursh is a private field, so renaming it cannot break callers outside the class. The public GridBackColor name, its Category attribute and its type stay the same, so designers and XAML bindings are unaffected. The locals are scoped to their methods, so there is no risk of shadowing. I still need to check for other uses of gridBursh elsewhere in the class, and possibly in a partial class file. Every reference must move to gridBrush or the build fails. A compile is the real check here. Nothing should reach the field by name through reflection, but a quick project-wide search is cheap.

Nothing else needs to change. No other files depend on these private names. The text drawing, the padding maths and the brush handling keep the same logic, only with clearer identifiers.

For testing, the useful thing to pin down is that behaviour is identical. Setting GridBackColor should still update the grid fill colour and return the same value on read. The inner grid rectangle should still equal GridRect shrunk by gridPadding on each side. Mark labels should still land at the same coordinates. A rendering snapshot before and after, or a simple assertion on the inner rectangle and on the colour round trip, would show that the renames changed nothing observable.